The enum that picks which operation-log list to open for a record lives in the GeneralFRM.Forms UI namespace. Non-UI code cannot name it without referencing forms. The type should be defined in the shared CL.General namespace alongside TypeCode, FormMode and the other shared enums, and every caller updated.

Today this anbar-type form opens the operation log by passing GeneralFRM.Forms.UserLogShowAmaliatListFormType.AnbarType to InOutKarbarLog.ShowUserLogShowAmaliat. It passes this together with the record code and the form type from CL.General.AnbarFormType(CurrentFormTypeCode). The enum sits in the forms project, while its siblings TypeCode, FormMode and DateRangState already live in CL.General. I am relocating it there, probably with ShowUserLogShowAmaliat's parameter retyped to match, which still needs a look. If I left a forwarding copy in GeneralFRM.Forms instead, there would be two incompatible enums.

Here I fully qualify the reference as CL.General.UserLogShowAmaliatListFormType.AnbarType and leave the arguments and the TextInt > 0 guard untouched. Elsewhere I either qualify the name the same way or add a using alias. Aliasing matters in files that also import GeneralFRM.Forms, where an unqualified name could be ambiguous. ReturnCurrentCode in the Ixledor form needs its return type changed too. A build is the main check. Beyond that, opening the log from each affected form should still show the same list as before.